The hand-written MemoryPack formatters and static Deserialize methods in the Beyond gameplay types do not match the `scoped ref` value parameter that MemoryPack's formatter signatures use. Overrides of `MemoryPackFormatter<T>.Deserialize` are likely to be rejected by the compiler, and static hooks may no longer line up. They should all match the library signature again so the project builds.

Right now every custom Deserialize in these ForMemoryPack types takes `ref MemoryPackReader reader, ref T value`. That covers the static `[Preserve]` methods and the nested formatter classes that override `MemoryPackFormatter<AnimationEventRendererVisibilityEntry>` and the ForMemoryPack variant. The MemoryPack version the project builds against probably declares the value parameter as `scoped ref`. In C# an override has to match the base method's scoped-ness, so these overrides probably fail to compile. The static methods are likely called from generated code or through delegates, so their signatures should match too. The bodies don't depend on this, so only the signatures need to change.

I'm changing `ref` to `scoped ref` on the value parameter everywhere and leaving the reader parameter as it is. I'm not moving any of this logic into new wrappers, because the signature is the only thing that's wrong. Many files across the gameplay, view, and AI namespaces have the same pattern and all need the same edit, including the multi-line override. The test is simple: the project compiles with no signature-mismatch errors, and a round-trip deserialize still behaves the same.